Hero skills and shots do no damage to enemies or bosses. Their carriers have trigger colliders but no physics body, and the enemies and bosses we build have none either, so no trigger contact ever registers. Hits should land on real enemies and bosses.

In Unity 2D physics, a trigger contact is reported only when at least one of the two colliders has a Rigidbody2D. The Enemy and Boss builders create the template, the Model child with its Animator, and the soft body, but they add no body. The skill carriers have no body either. The tests only passed because their helpers added a kinematic Rigidbody2D: the Foe helper put one on the foe, and Shoot put one on the hero's shot. That hid the fault.

I will add a kinematic Rigidbody2D to the root in both Enemy and Boss, rather than to every carrier. Carriers are many and pooled, while each foe is built in one place. Kinematic keeps gravity and collision response from moving the enemy, so its controller still drives it. Shoot then drops its body, and the skill tests should run against enemies built this way instead of the local Foe helper. Since Enemy sets originHealth to 1, those tests can assert health reaches 0. I still need to check that colliders on child objects register against the root body as expected.